When a received batch is split between two divisions, the inventory should still count it as one position with the full expected quantity. A surplus recorded against that position should arrive in the inventory's division with the inventory's budget. Today the merged record for such a batch probably loses the batch's price and series, so the count, the surplus or the stock it produces can come out wrong. Copied batches should keep the price and series of their source.

The current test receives 10 of I1 and then posts all 10 to division 2, so the stock sits in a single division. That means it never reaches the code that creates a fresh WarehouseDrugs per division. That code copies DrugId, ExpirationDate, InvoicePositionId, DecimalCount and ProducerId from the source record but not Price or Series. The fresh object therefore probably carries an empty price and series into whatever the inventory and the surplus build from it. I intend to copy those two fields alongside the others rather than patch the consumers downstream. The per-division record should describe the same batch as its source, and fixing it at creation covers every consumer at once.

The test needs to reach that path, so it posts only 4 and leaves 6 in division 1. Stock("I1") then returns more than one row, so the lookup of the counted position takes the first entry's InvoicePositionId instead of calling Single(). A comment should note that the batch lies in two divisions and is counted as one position. The test should still pin down that the single counted position expects 10. After a real count of 12, the surplus of 2 must land in division 1, which gives "1:8" and "2:4". Every stock row must also carry budget 1. It is probably worth checking whether other tests or screens relied on the per-division copy lacking a price or series.